When the data access object is disposed while other users still hold it, it can close a transaction registration on its own and commit it. That registration may not even belong to the caller that is disposing. Today this happens after a refresh service's background refresh, even though the access is still needed. A disposing caller that is not the last user should only give up its own reference and leave the transaction alone. A refresh service whose background refresh has finished should then end itself, so that it cleans up in the normal way.

Right now the access class works out which transaction registration belongs to a background job in a fragile way. The method that announces a background job increments Jobs and BackgroundJobs and sets JobOpening. The next OpenRegisterTransaction then pushes its level onto JobRegistrations, whoever happens to call it. JobOpening is written outside SyncRoot and stays set until some registration consumes it, so a registration from another caller can be recorded as the job's. When Dispose runs and Jobs is still above zero, it pops one of these levels and calls CloseUnregisterTransaction(true). That commits a level on behalf of an arbitrary disposer, and it does so after leaving the lock. The comment there even admits it ends the registration "even if the access is still needed".

I want to remove this bookkeeping completely: JobRegistrations, JobOpening, the push in OpenRegisterTransaction, the Peek/Pop in CloseUnregisterTransaction, and the extra branch in Dispose. A Dispose that is not the last one will only decrement Jobs and return. The loop that runs on the final Dispose stays as it is. It already ends the transaction when only background-job registrations remain (TransactionRegistrations <= BackgroundJobs, no rollback), so that case still works. The refresh case is handled where it starts. After DoDispose releases Db under RefreshSyncRoot, the service also calls its own Dispose, so a background refresh ends the service. I still need to check that the service's Dispose tolerates being called from the thread pool and possibly more than once.

A test should pin down three things. Disposing while another job is still alive leaves TransactionRegistrations and the open transaction unchanged. The final Dispose still ends a transaction that is held only by background jobs. After a background refresh, the refresh service ends up disposed.